When a visit is reloaded, top-level criteria that were saved as IndisponibiliteMatériel or NonConcerne come back as Obligatoire, and the inspector's choice is lost. Those two statuses should be restored as they were saved. NonApplicable and the other statuses should still load as Obligatoire.

When the saved criteria are mapped back onto the view model, a matching `critere` gets `eStatutCritere.Obligatoire` for every saved status except `Optionnel`, which is copied through. The existing comment says NonApplicable is promoted to Obligatoire on purpose, and sub-criteria keep their saved status. The problem is that the same branch also promotes `IndisponibiliteMatériel` and `NonConcerne`, so a reopened visit silently turns those criteria back into mandatory ones.

The smallest fix is to add those two statuses to the exclusions in the existing condition, next to `Optionnel`. I prefer that to flipping it into a positive check on `NonApplicable` alone: other enum members would then fall into the copy branch and change behaviour I have not reviewed. I also update the comment so it names all three exclusions. A test should load top-level criteria saved as IndisponibiliteMatériel, NonConcerne, Optionnel and NonApplicable. The first three should keep their status, and NonApplicable should become Obligatoire.